Deleting an entry of a diagnostic element's AuthRoleRefs collection through the generic child-deletion method fails. It throws "The object to be deleted is not a child of the given parent." The entry should be removed like any other child, and deleting all children should also clear AuthRoleRefs.

The DeleteChild method in this class checks each child slot in turn. Each branch matches when objectToBeDeleted is null or is the child in that slot, and returns early when a specific object was handled. After VariationPoint, control falls through to the AuthenticationEnabled check, and anything else hits the ArgumentOutOfRangeException. The existing comment says this outright: AuthRoleRefs and AuthenticationRoleRef have no branch. So an IDiagnosticAuthRoleObjectRef held in AuthRoleRefs throws. A null argument, which means "clear everything", also leaves AuthRoleRefs untouched.

I'll add a branch before AuthenticationEnabled that follows the collection pattern already used elsewhere: a Contains check on the item cast with `as`, DeleteChild on the collection, and a return only when the argument is non-null. That keeps the null cascade going. AuthenticationRoleRef still has no branch, so I'll narrow the comment to say only that. Sibling classes have the same gap in their ref collections and need the same branch.

Tests should cover three cases:
- Deleting an AuthRoleRefs item removes it without throwing.
- Deleting with null empties AuthRoleRefs and still nulls AuthenticationEnabled.
- Passing an unrelated object still throws.